When I search the item list in the task panel with "search all libraries" turned off, or in the wizard, the thumbnails next to the filtered results are wrong. Each result shows the picture of whatever item held that position in the library's full list, not its own. Only the all-libraries search shows correct images. Also, turning on "search all" with no libraries loaded should not throw. Filtered results should always show their own images, in both the normal panel and the wizard, so users can pick items visually without opening each one to check.

In Assistant_Idled, the filtered items are added to lvItemsToAdd with ImageIndex set to each item's position in the filtered list. That index only points to the right image when the image lists were rebuilt from the same filtered list. Today that happens only in the all-libraries branch, which calls LoadImageLists with the largest sizes across CurrentLibraries. In the single-library case nothing is rebuilt, so the lists still follow the library's full item order, and any filter that drops items shifts every later thumbnail. The comments in the code even admit this. AssistantWizard_Idled has the same flaw: it filters the current wizard library but never rebuilds the wizard image lists.

The fix that fits the existing pattern is to rebuild the image lists from the filtered items in every path. I don't want to compute an index into the full library list for each filtered item. That would leave the two branches behaving differently, and the all-libraries branch already depends on a rebuild. For the single library, I call LoadImageLists with SelectedLibrary's LargeImageSize, MediumImageSize and SmallImageSize. For the wizard, I call LoadWizardImageLists with the sizes from _playEditorController.CurrentWizardLibrary. The comments on ImageIndex and on AssistantWizard_Idled need rewording so they describe the new behaviour.

Edge cases: the all-libraries branch calls Max over CurrentLibraries, and Max throws on an empty sequence. So I add a CurrentLibraries.Any() check to that condition. When the check fails, the code falls through to the single-library branch, which is guarded by SelectedLibrary != null. If neither applies, nothing is rebuilt. The item loop already tolerates a null items list. The wizard path does not check CurrentWizardLibrary for null. It probably can't be null when items were produced from it, but I should confirm where items comes from before relying on that. I also need to check that LoadImageLists and LoadWizardImageLists accept the filtered list, including an empty one.

Tests should check that after filtering a single library, every ListViewItem's image matches its own Tag item, and the same for the wizard. They should also check that enabling search-all with no libraries does not throw.